The category commands (Update, UpdateParentChild, Create, Delete, DeleteFinal, DeleteFinalAll, Undelete and the new-sub base) identify themselves to access control with bare numeric strings like "11501". These are easy to mistype and hard to trace to permissions. They should use the named DocMgmt command identifiers instead.

Right now Update passes the literal "11501" as its command ID to the AppCmdServerEntityExisting base, and UpdateParentChild passes the same literal. Other category commands hard-code "11502", "11503", "11520" and "11521". DeleteFinalAll's IsAllowedCommand filter also repeats "11520". Nothing ties these strings to a permission name. A typo would probably just make the access check fail quietly, and a search for who uses the category-update permission means grepping for numbers.

I'll reference the DocMgmtCommandIDs entries from Syretec.General.UAC in every category command file at once. That means CATEGORY_UPDATE, CATEGORY_NEW, CATEGORY_DELETE, DEL_CATEGORY_DELETE and DEL_CATEGORY_UNDELETE. I'll add the using directive in each file and leave constructor signatures and other arguments untouched. I haven't confirmed that each constant equals the old literal, so I still need to check that. A test should pin down that each command still reports the same ID string as before, so allowed and denied behaviour is unchanged. The comment in DeleteFinalAll that still names "11520" needs a look too.